Remove redundant numeric casts across the SPCommon drawing and printing code. Integer literals are cast to int, and float values are written as casts of double literals when a float literal would do. This noise makes the code harder to read and review. Behaviour must not change.

The page-setup block sets the four margins of _PrintingSystem.PageSettings to 40, each as (int)40. Casting an int literal to int does nothing, so I can drop the casts with no change in meaning. The same cleanup applies to the related files. There, (float)0.87 and (float)3.0 become 0.87f and 3.0f, which the compiler treats as the same constant float. I am only changing how literals are written, so the emitted values stay the same.

LeftMargin is assigned twice in the block. I am not fixing that here, because this pass is about literal form only. Reordering or deleting assignments belongs in a separate change. It probably deserves its own look, since the duplicate may hide an intent to set some other property.

No new test is needed, because behaviour is unchanged. A clean build and the existing print-layout checks are enough.